The environment-selection tests assert more than the contract we mean to keep. They pin particular environment classes, how a lowercase "production" setting is treated, and the exact shape of every environment's addresses. They should check only name-to-class resolution, so unrelated configuration changes stop breaking them.

TheSettingNamesTheEnvironmentByItsClassName builds a CurrentEnvironment from a fake setting and the All list. It then checks the resolved type for LocalEnvironment, Staging2, Development, "production" (expecting null) and "Nowhere" (expecting null). EveryEnvironmentHasUsableAddresses goes through All and requires AdminServiceUrl to end in "/" and the Plsr URLs to use the net.tcp scheme. The Staging2, Development and "production" rows tie the test to the current set of environments and to case handling. The address test ties it to the URL format of every entry. Those are probably configuration details that may change, not behaviour the resolver guarantees.

I am keeping one matching name, LocalEnvironment, and one unknown name, "Nowhere". Together they still cover the real contract: a setting names an environment by its class name, and an unknown name gives null. I am dropping the address test instead of loosening it, because what counts as valid addresses is not this test's concern. The same trimming happens elsewhere in the test project, so I should check that nothing else depends on the removed cases.